Calling DeleteChild with null is supposed to clear every child of an object. Today it stops after the first one: the short name fragments get cleared, but LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest are left in place. The same early stop happens in many other generated classes. A null delete should clear all children. Deleting one specific child should still stop once that child is found. Otherwise cascading deletes leave stale children attached.

In DeleteChild, every branch tests "objectToBeDeleted == null || <child matches>" and then returns at once. When the argument is null, the first test always matches. So ShortNameFragments.DeleteChild(null) runs and the method returns before it reaches LongName or any later member. The documented meaning of null, delete everything, only works for the first child. When a real object is passed, the early return is correct: that child is handled and nothing after it should run.

I can't just drop the returns. A non-null object that matches an early branch would then fall through, reach the later checks and possibly the final throw for a non-child. So I make each return conditional on objectToBeDeleted being non-null. Null then walks every branch, and a specific object still exits as soon as it is found. The last branch can stay as it is. The xml doc comment needs rewording so it no longer says the first branch returns. Some sibling classes use an "else if" chain instead of early returns, and it cuts off null in the same way. Those need the same conditional return and plain "if" chaining. I still need to check that nothing relied on the old behaviour.

A test should call DeleteChild(null) on an object with every member set and assert all of them end up null or empty. It should also delete one specific child and check that its siblings are untouched.